When the TV lucky chance awards a silver egg and the player already has enough silver eggs to trade, tapping OK on the item-get popup does not open the egg trade. It should, so players can swap their silver eggs for gold ones at that point. A test should cover this path.

In Popup_ItemGet, the branch that opens Popup_EggTrade is keyed on eAssetType.GoldEgg. The trade exchanges silver eggs for gold eggs, so it should trigger when the item received is a silver egg. As it stands, a silver egg from the TV never reaches that branch. The real fix is to switch the case to SilverEgg. That is better than adding a second case, since a gold egg gives the player nothing to trade.

Popup_TicketTrade has a related slip: it formats the exchange text and throws the result away. It should assign that string to m_TxtMain.text.

For the test, I seed the server with SilverEgg = 20 and keep only the SilverEgg tv_rewards. I then go from HomeUI.OnPressTv through Popup_LuckyChance_TV.OnPressPlayTv to Popup_ItemGet.OnPressOk. The test asserts that Popup_EggTrade is running and that the server holds 1 silver egg afterward. That balance assumes the reward brings the total to 21 and that 20 of them are traded for 2 gold eggs. The reward size and trade rate should still be checked against the server logic.